Exported Excel sheets built from these templates end up with duplicate merged regions on every data row. The G:H, I:J and K:L column pairs are merged once by the caller before the row is created, and again by the row writer for the same row. The duplicate merges make the workbook's merge list redundant and can upset Excel or later processing. Each data row should carry exactly one merge per column pair, so that no merged region appears twice in the sheet.

Today the data-row loops in several template classes compute the next row index from sheet.LastRowNum + 1. They call AddMergedRegionUnsafe for columns 6–7, 8–9 and 10–11 on that index, then create the row and hand it to createFinshProductDataRow. That helper reads row.Sheet.LastRowNum, which by then is the row's own index, and merges at least 6–7 again. The Unsafe variant skips the overlap check, so nothing stops the duplicates from piling up.

There are two places the duplication could be fixed: the callers or the helper. I'm dropping the caller-side merges and keeping the helper's. The helper is the single place every caller goes through, and it runs after the row exists, so LastRowNum reliably points at that row. Merging before the row exists depends on the caller getting the index right. Removing the merges at the many call sites in this file and the sibling templates (ComposeGroup, GoodsData, single items, main compositions) leaves one owner. I'll update the comments that describe merges as repeated or as the caller's job. I still need to confirm that each helper overload merges all three pairs, not only 6–7. If one doesn't, removing the caller merges would lose merges on that overload's rows.

The existing test helper AssertMergesDoNotOverlap skips identical regions when comparing, so it can't see exact duplicates. It should also assert that the formatted merge strings are distinct. That check pins down that no data row has a pair merged more than once.